Several UI scripts use local variable names that mislead readers. One holds a scale but is called a position, one holds renderers but is called colliders, and others use names like as1, len1 or a misspelling. Rename them to match what they hold, with no change in behaviour.

In ZoomAnimFromZero's init method, the local copied from transform.localScale is named pos. Depending on zoomType, its x, y, or both are zeroed, and it is then written back to localScale. Because the value is a scale and not a position, anyone reading the X/Y/XY branches could think the object is being moved to the origin. I am renaming it to scale. The zoomSpeedX and zoomSpeedY calculations, which divide AimZoomX and AimZoomY by zoomTime, stay exactly as they are, and so does the order of the branches.

The other scripts get the same treatment in this pass. In UIShopWuJiang, the MeshRenderer array named colliders becomes renderers. In UIBigMapWuJiangSelectForms, the loop variable is misspelled zoomFormZero and becomes zoomFromZero. In LoadingAnim, as1 becomes animSprite. In Guide_TipInfo, len and len1 become contentCount and lineCount, with the same bounds. All of these are local renames, so no serialized fields or public API are touched and there is nothing new to test. The checks are only that it compiles and that the zoom still starts from zero on the chosen axes.